The app project no longer compiles. The App class file imports namespaces that the build cannot resolve, such as ObveRia.Localization, ObveRia.Services.Auth and several ObveRia.Pages sub-namespaces (NoticeBoard, Visits, TourPlan, Roster, Member, Company and others). It also carries a XAML file-path attribute that gets in the way. App should build cleanly and start up exactly as it does now.

The App class imports a long list of ObveRia namespaces. Many of them probably no longer exist in this project, or hold nothing App uses: Localization, Services.Auth, and the Pages namespaces for NoticeBoard, Visits, ToDo.ToDoList, TrueID.VerifyPinCode, ProcessReport.AttendanceReport, ChangePassword, Others, Member, Company, TourPlan and Roster. A using directive for a namespace that cannot be resolved is a compile error even if nothing in the file touches it, so each of these stops the build. The class also carries [XamlFilePath("App.xaml")]. I believe the XAML build step normally emits that attribute in its own generated partial, so having it on the hand-written part probably duplicates it or clashes. I'll remove it rather than try to work around it.

I'll prune only the imports that fail or go unused, and keep Payslip, Alarm, Splash, PreferedLanguage, ObveRia.Pages, Util, Models.Local and Resources. Before dropping each one I still need to check that App's body doesn't use a type from it, for example something from Services.Auth or a localization resource. If it does, that reference needs a fully qualified name or a fix instead. The other files in the project need the same clean-up, so the check that matters is a full build followed by a normal launch through the splash screen.